Several tests swap a tool in an application's working folder for a small shell script that misbehaves on purpose: it blocks on its output, or floods its output before or after it exits. Each test carries its own copy of the same delete, write, chmod loop, run over both the backslash and forward-slash forms of the path that Mono's Process.Start needs. This repetition is error-prone and hides what each test is actually doing. The tests should state only the folder, the tool and the script body, and the replacement should behave exactly as it does today.

Right now the converter-timeout test in this file, the MPPS_SCU flood test, and a test in another test file each build the tool path by hand twice: once as "C:\\Folder\\tool.exe" and once as "C:/Folder/tool.exe". For each path the loop deletes the file, writes "#!/bin/sh\n" followed by the script, and runs chmod +x, waiting for it to finish. Both names are needed because of how the tools get launched under Mono; stubs/install-tools.sh is the place that explains why. The only things that differ between the copies are the folder, the tool name and the script body. The shebang line is the same every time.

I'm moving this loop into a shared static helper, ReplaceTool(appPath, tool, script), in the other test file. It takes the backslash form of the app folder and derives the slash form with Replace('\\', '/'). That way callers can't get the two paths out of sync. They pass the same "C:\\CS12Sat\\" style string the application uses. The helper adds the shebang itself, so each script body now starts at its first command. For example, xml2dcm's body begins at "timeout 20 head -c 200000 /dev/zero && exec xml2dcm". The MPPS_SCU bodies keep their full stub path and the trailing newline.

I'll check that each script body is byte-for-byte the same as before once the shebang is taken off, including the escaped '\\0' passed to tr and the quoting around "$@". The helper still waits on chmod, so nothing new can race. No new test is needed. The three existing tests still passing is the check: the converter timeout with a single store, the MPPS_SCU log line for H2, and the StartAcquisition/CancelAcquisition calls finishing without hanging.